The Enabled checkbox in the editor's trigger inspector can disagree with the trigger's real enabled flag. This happens after clicking it, after undoing, and after saving and loading a level. The box should always show the saved value, so designers are not misled about whether a trigger fires.

Today CheckboxButton flips its own Checked state in OnClick whenever isEnabled holds. Separately, the button message goes to the trigger's editor, which stores the value in the trigger data. That gives two sources of truth. An undo, a reload, or a click the editor rejects updates the data but not the box, or the box but not the data. I'm dropping the self-toggle. The click only sends the button message, the editor stores the new value, and the commit's Init sets Checked from the edited data. The box then becomes a view of the data and can't drift. The other option, keeping the local flip and patching every path that fails to resync, would be fragile.

The editor-side Init paths probably need a check so each one actually refreshes Checked, including after undo and after a load that rebuilds the inspector. The test places a trigger and clicks Enabled twice, then Undo, asserting after each step that the box equals the single trigger's enabled flag. It then saves under a unique name, loads, reselects the trigger and expects the box unchecked, and a final click must set both data and box true. The test deletes the save file in a finally block.